When a list print runs with a master table that has no rows (AutoMasterMode AsVariables) and fails with LL_NoData_Exception, the same ListLabel instance can't print again afterward. Refilling the data and calling Print once more should produce the normal export. As it stands, a single empty-data failure spoils every later print on that object.

On an empty Customers table the print stops with LL_NoData_Exception. My guess is that the job opened for the master rows never gets closed on that path, so the next Print on the same ListLabel finds leftover job state and fails or runs wrong. I still need to find where the master-row loop opens the job and check that the no-data exit goes through the same cleanup as a normal finish. The clean way is to make sure that job is always ended, so the exception still reaches the caller. Swallowing the exception or opening a fresh job for each print would just hide what is left over.

For the test I clear Orders and Customers, expect Print to throw LL_NoData_Exception, then add one customer and one order and print again on the same instance. The out.txt file should then hold exactly the header row and the single order line. This pins down that the failure reports itself and that the next run is clean. Related cleanup problems, like export options left behind after a failed Export and row ids after a print without them, seem to be covered in the other tests.